The class in Torvoza.Galtenix.Tida that holds the component-suggestion logic does not compile. Its methods _GetStandardComponentsForComponentType, _GetSuggestionsFromSystem, _SearchComponentTypes, ShowSuggestions, _SearchStandardComponents and DoShowSuggestions are marked as overrides, but apparently nothing they could override exists higher up the hierarchy. The class should build again. Subclasses must still be able to specialise these methods, especially DoShowSuggestions, whose base version deliberately returns no suggestions. Until this is fixed, nothing that depends on this class can be built or shipped.

Each of these six methods carries the ClipperCallingConvention attribute, takes a params array of Vulcan.__Usual, and is declared with override. The compiler only accepts override when an inherited virtual or abstract member has a matching signature. Every method fails the same way, so the base class probably declares none of them. They look like members this class introduces itself, and the override modifier is simply wrong.

I could drop the modifier and leave the methods non-virtual, or mark them new. Either would compile. The code itself argues against both, though. DoShowSuggestions is commented as a base version that yields no suggestions, which means ShowSuggestions relies on subclasses supplying a real DoShowSuggestions. The underscore-prefixed search and lookup helpers read like hooks meant to be specialised in the same way. Making them non-virtual would silently cut that dispatch. Adding them to the base class would mean touching a file I don't intend to change. Declaring them virtual here introduces the slots at the right level and keeps existing subclass overrides valid.

Before I settle on this, I still need to confirm in the base class chain that none of these names is already there as a virtual member. If one were, virtual would hide it and produce a hiding warning, and calls through a base-typed reference would stop reaching this implementation. I also want to check the subclasses. Any subclass that overrides one of these methods has to use the same signature, and any subclass that declares one without override would now hide it rather than override it.

As for tests, the first check is that the project builds. After that, a subclass that overrides DoShowSuggestions should have its result used when ShowSuggestions runs on an instance of that subclass. An instance of this class should still fall through to the path where no suggestions are found. A similar check on one of the search helpers, such as _SearchComponentTypes, would confirm that virtual dispatch works for the helpers too.